The POS info getters in the connection layer (software version, POS info, POS id, terminal id) throw a NullReferenceException when no POS plugin is loaded, for example before initialization or after a failed one. They should return null instead, so callers can query them safely at any time.

Each of getPosSoftwareVersion, getPosInfo, getPosId and getTerminalId passes the call straight to posPlugin. When posPlugin is null, which probably happens before a plugin is set up or after it is released, the call throws. A caller that only wants to show or log the terminal id or version then crashes instead of seeing "nothing available". All four return reference types (string or PosInfo), so the null-conditional operator gives null when there is no plugin. That fits what "no information" should mean here, and it is simpler than throwing a custom exception or returning empty strings, which callers could mistake for real values.

Other members of this class that call posPlugin still need a look. So do callers that print or compare the results, since they must now handle null. A test should build the connection layer with no plugin and check that all four getters return null rather than throwing. It should also check that with a plugin present they still return the plugin's values.